A Message object that is reused for a second lookup can return the previous message's text. This happens when the new ID has no entry in storage, or when no storage is set. Looking up an unknown message should give an empty message, never a stale one from an earlier call.

Today GetMessage sets mintMessageID and then assigns mstrMessage only when mstrStorage is non-blank, and only from GetMessageFromStorage. Inside that routine, when the LINQ query's SingleOrDefault finds no matching entry, GetMessageXmlElement is Nothing and mstrMessage is left as it was. So on a reused instance, a miss, or storage that is now blank, silently keeps the last message's text. The caller then shows the wrong message for the ID it asked for.

The simplest fix is to clear mstrMessage to String.Empty in GetMessage before the storage check, so both the blank-storage path and the no-match path end up empty. I won't add an else branch inside GetMessageFromStorage, because that would miss the blank-storage case. The comment at the no-match branch also needs updating to say the text stays empty. A test should look up a known ID, then an unknown ID on the same object, and expect empty text. A second test should do the same with storage cleared.